The battens editing handler casts the roof branch's section lookup to RoofSection even though the dormer branch of the same expression works without one. The redundant cast adds noise and probably draws a redundant-cast warning. Both branches should read alike with unchanged behaviour.

The handler picks a section in one conditional expression. A negative sectionIndex gives the default section. Otherwise it indexes roofProps.RoofSections when shapeProps is a RoofShapeProperties, or the DormerShapeProperties sections when it is not. Only the roof branch wraps its element in an explicit (RoofSection) cast. The dormer branch already yields a RoofSection without one, so the indexer on RoofSections is probably already strongly typed and the cast does nothing. It likely dates from when that collection returned object. I still want to confirm the indexer's return type before dropping the cast, because if it returns object the code would no longer compile.

The only change is removing the cast. The conditional's branches still agree on RoofSection, and the crease and battens lookups after it stay as they are. Nothing else needs to change. Runtime behaviour is the same, so no new test is needed beyond the build succeeding and the battens dialog still opening for both roof and dormer sections.